Calling the BGM play method with a clip name that is already tracked throws, because the name is added to the dictionary a second time. Replaying a track by name should replace the old one: stop whatever still plays under that name and track the new source instead.

Right now the BGM play path calls _Play and then bgmDict.Add(clipName, player). The existing comment already warns that Add throws if the name is still tracked, so a second play of the same name without an earlier StopBGM fails. I want one source per name. So before playing I call _StopBGM(clipName, false) to halt any source still playing that name with no fade, and I store the new player with the indexer instead of Add. Swallowing the exception or skipping the play would leave a stale source playing, or ignore the caller's new volume and loop settings.

Since the stop now runs on every play, the loops that match on players[i].clip.name have to cope with players whose clip is null. I add a null check to both of them. Matching still uses the loaded asset's name, so it equals clipName only when the file name matches. A test should play the same name twice and check there is no exception, that only one source is playing, and that the dictionary holds the new player. It should also check that a pooled player with no clip does not break the stop.